The random angle offset applied when this enemy spawns its held item is stored in a variable called `v`. The name says nothing about its purpose. I want it named clearly and consistently with the other enemy controller's throw tilt, so the throwing code is easier to read and compare. Behaviour must stay the same.

Right now `MoveEnemy` picks an integer from `UnityEngine.Random.Range(-2, 0)`. The upper bound is exclusive, so the value is -2 or -1. It then instantiates `Item` at `Pos` with a Z rotation of `test - v`, which turns the item by 1 or 2 extra degrees. The logic is fine; the name `v` is the problem. The small enemy controller does the same kind of thing with a variable named `rnd`, and I'm renaming that one to `tilt` too, so both files use one word for the concept.

I'm only renaming. I'm not folding the random call into the `Quaternion.Euler` expression or changing its range, because the accompanying comment explains the -2/-1 outcome, and a named value keeps that explanation attached to something. The comment mentions `v` by name, so it needs updating to say `tilt`. Nothing else in the method should refer to it, but that's worth a quick check. A test would pin the spawn rotation at `test` plus 1 or 2 degrees, unchanged from before.